The sales-plan screen in QUADEDOR.SalPlan still uses the old template style and toolbar button names: the Master_Dtl style and the Query button. The other service forms are moving to the current SOLRIFEN template set. This screen should follow, with the same master-detail layout and a working query action, so it keeps building and behaving like its sibling forms.

Right now the constructor sets SelectedStyle to STStyle.Master_Dtl. GetButtons lists Add, Save, Delete, Query and Refresh, and the click switch sends ToolButton.Query to DoQuery. The sibling forms being moved at the same time make the same swaps: master-detail styles become STDP, single-panel styles become STSP, and Query becomes Refresh. The template library has probably renamed or dropped the old members, so this form needs the same treatment. I'll use STDP here because this form is master-detail and keeps its retrieve panel. In the switch, Refresh takes over the Query branch and still calls DoQuery. Delete, Add and the self-defined DoSubSave and DoNextValue buttons stay as they are.

There are two edge cases. First, the button array already ends in Refresh, so replacing Query leaves Refresh listed twice. I still need to check how the toolbar treats a repeated entry. Second, the switch must not already have its own Refresh case, or it won't compile. A test should confirm that the form opens in the STDP layout and that pressing Refresh runs DoQuery and fills the grid.